A test is wanted that walks a new player through the whole tutorial. Its later steps open the world map, start the stage, place a unit and run the combat to its result, including accepting the reward refugee. The mission tests already have helpers that do exactly this, but they are private to their class. Without access to them, the tutorial test would have to copy fiddly combat-driving code. The tutorial test should reuse the same steps so both tests drive combat the same way.

The mission test class keeps four private static helpers. InMission checks that the active scene is "Mission", that the engine is in Combat mode, and that it is Waiting or Running. OpenStage opens the world map from Home and asserts that it opened. Drop calls CombatUIManager's non-public HandleLocationChosen through reflection with a ground point. RunCombatToResult waits for the engine to reach Finished, then for the result or refugee-reward UI, accepting the refugee when one is offered. The reflection call and the refugee branch are the parts I don't want duplicated.

I'll widen these four from private to internal. All the callers sit in the same test assembly, so public isn't needed. Moving them into a shared helper class would also work, but it churns the existing tests for no behavioural gain. AchievementTests is doing the same kind of thing by exposing its building-upgrade helper. The bodies stay untouched, so the mission tests keep behaving as before.

One point needs care. The tutorial opens the world map through HomeSiteUiManager.OpenWorldMap, because that is the step the tutorial asks for. So it probably won't go through OpenStage, and may use only InMission, Drop and RunCombatToResult. The RunCombatToResult path that accepts the refugee matters here, because the tutorial stage gives one. InMission's state check also has to hold for the tutorial's mission, which I still need to confirm. No new test is needed for these helpers themselves. The tutorial test, by reaching the result through them, covers their reuse.